Rendering board cells leaks GDI objects. Each drawn cell creates a brush, a pen and a Graphics object and never releases them. Over many redraws this leaks handles and can exhaust GDI resources. Each cell render should release everything it creates.

When the cell background colour is not Transparent, the cell rendering method creates a SolidBrush inline for FillRectangle. It creates a Pen `p` for the border line and sets its DashStyle. It also uses a Graphics `g` built over the returned bitmap `b`. None of these are disposed, so every rendered cell leaves unmanaged GDI handles waiting for finalization. I wrap the brush in a using block, since it is only used for one call. I dispose `p` right after DrawRectangle inside the border branch, because that is where it is used. I dispose `g` after the existing `g.Save()` and before returning `b`.

Disposing `g` leaves the bitmap valid for the caller. The board-level renderer gets the same treatment for its pens and graphics. A test should render many cells in a loop and check that the process GDI handle count stays flat. It should also check that the returned bitmap still draws correctly.